The wizard menu definitions for the HA_11_28_0301_FMR5x device model no longer build cleanly. Every place that styles a menu text item, such as headings, help text and empty spacer lines, writes a bare `Font`, and that name probably no longer resolves to the device-model font type. It likely clashes with another `Font` now in scope. All of these pages should keep their current look, with the same bold, size and colour settings, and build without ambiguity. The fix should hold even if other namespaces later bring in more types named `Font`.

This method builds a `MenuListItem[]` for a wizard page. It has a bold heading "Heartbeat Monitoring" at size 100 in the blue `Color.FromArgb(0,89,122)`, two `MethodMenuListItem` entries for foam detection and build-up detection, and several "WizardEmptyLine" `StringMenuListItem`s in black at size 100 as spacers. Each string item gets its style from `new Font(...)`, with three booleans, a size, a foreground colour and `Color.Empty`. The same pattern runs through many sibling page classes in this namespace, from the short heading-plus-rowbreak frames to the SIL confirmation pages.

The trouble is the bare name `Font`. These files also use `Color`, which probably comes in through a `System.Drawing` import, and that namespace has its own `Font`. If more than one imported namespace exposes a `Font`, the compiler reports an ambiguous reference, and if only the wrong one is in scope, it binds to the wrong type. `System.Drawing.Font` has no constructor shaped like (bool, bool, bool, number, Color, Color), so a wrong binding fails as well. Either way, the intended type is the device-model font, `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, and the code should say so explicitly.

I plan to write the full name at every construction site, with a `global::` prefix. The prefix is required here, not decoration. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x`, and it has a `CoDIA` segment of its own. An unanchored `CoDIA.Extension...` inside it would probably resolve against `ZenbeFen.Components.CoDIA` first and fail to find `Extension`. Anchoring at the global namespace avoids that lookup trap. I considered a per-file using alias such as `Font = ...`, or dropping the `System.Drawing` import, but I am doing neither. The import has to stay because `Color` needs it. An alias would mean touching the using block of every file, and the files are formatted inconsistently. Some use multi-line initializers, some one-line array literals, and some index assignments with `(short)` casts. Qualifying at the call site is a local, mechanical edit that reads the same in all of them and survives later changes to imports.

Only the type reference changes. The constructor arguments stay exactly as they are, including how the size is written: plain `100` or `200` in some files, `200f` or `200d` in others. The size literals need their own look. Once the type is pinned down, overload resolution happens only within that one type, so each call should pick the same constructor it was meant to. The localized strings, GUIDs, `MenuListItemAttribute` values and referenced menu names all stay the same, so the pages render as before.

Other files need the same treatment. Every sibling page class in this namespace that constructs a bare `Font` has to be qualified in the same way, including the ones I am not touching in this pass. I still need to search the device model for any remaining unqualified `new Font(` so the build does not fail on a file I missed. Comments in a few files, such as the note on heading style, stay valid because the visual settings do not change.

For verification, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should build this page's list and assert three things. The heading item carries a font that is bold, size 100, in the blue colour. The spacer items carry non-bold, size 100, black fonts. The runtime type of each font is the EDD data-type `Font`. Similar checks on a size-200 heading frame written with `200f` and on one written with `200d` would cover the `f` and `d` literal variants.